The limits for light intensity, accelerometer angle and sensitivity are written out as literal numbers in several places: the settings dialog's spinners and the background service's filter window math. These copies can drift apart. The limits should come from one shared definition, so that the UI and the service always agree.

Right now the settings form fills spnLightIntensity, spnAccelerometerAngle and spnSensitivity from Settings. It then gives each spinner literal bounds: 100/0, 90/0 and 20/0. The service builds its Filter with 20 - Settings.Sensitivity and refreshes it with the same expression on every sample. The 20 in the service only works because it matches the sensitivity spinner's maximum. Nothing in the code ties the two together. I want Settings to own the Max/Min values for each of the three settings, and I want both the form and the service to read them. That way the filter window stays correct if the sensitivity range ever changes. In the same pass, the message constant in the settings code can come from BackgroundService.WM_STARTGUI instead of a bare 6032, for the same reason.

I'm keeping the existing order in the form, where Value is assigned before Maximum and Minimum. The comment notes this order, so I'm not reordering it here. The values themselves must stay as they are: 100/0, 90/0 and 20/0. A test should check that each spinner's bounds equal the Settings constants. It should also check that the filter argument is still 15 at Sensitivity 5, as the comment says.